The declaration converter is hard to read and maintain. Its calls to the shared text, keyword, type-analysis, message and member-tracking helpers use opaque names that say nothing about what they do, and it has to keep compiling as those helpers get descriptive names across the project. I want the converter to use readable, consistent names for these helpers without any change in how Java declarations are converted. One visible change is wanted: the type-hint marker comment written into field-initializer output should read "Dorbevo type hint:" instead of "Quillon type hint:".

The converter handles three jobs: parsing a Java declaration into modifiers, type, generics, dimensions, names and initializers; converting a local variable; and converting a field. Almost every step calls a helper through a name that is unclear. For example, `_g1270._g1309` finds a character outside literals, `_g1270.Copyright_LorriVik_g1306` splits outside brackets, `_g1879._g1883` splits a declaration, `_g107._g128` finds the end of bracket groups, and `Copyright_LorriVik_g966._g988(_g397.…)` records a conversion notice. The logic reads well enough through its comments, but the calls do not. Other files are moving to names such as `CodeText`, `Keywords`, `TypeNames`, `ConversionMessages`, `MessageKind`, `MemberRegistry` and `ClassConversionCS`, so this file has to follow or it stops compiling.

I want to rename call sites only and leave control flow alone. The helper classes map as follows: `_g1270` becomes `CodeText`, `_g459` becomes `Keywords`, `_g1879` becomes `Common`, `_g107` becomes `Brackets`, `_g1669` becomes `TypeAnalyzer`, `_g687` becomes `Identifiers`, `_g890` becomes `PythonKeywords`, `_g1237` becomes `StringHelper` and `_g669` becomes `GenericParameterFunctions`. Their members get names that match what the code does with them, such as `IndexOfOutsideLiterals`, `SplitOutsideBrackets`, `MatchesAt`, `ReplaceCode`, `ReplaceFirstCode`, `IndexOfWord`, `NextNonSpaceChar`, `GetIndent`, `DefaultValue` and `PythonTypeHint`. The abort flag becomes `AppCore.IsAborted`, the type-hint option becomes `Options.PythonOptions.IncludeTypeHints`, and the registry singleton becomes `MemberRegistry.Instance` with `AddLocalVariable`, `AddField` and `HandleSpecialKind`. The outputter calls become `AddField`, `AddStaticField` and `RegisterField`, with `CodeOrigin.UserCode`. I also add `using JavaToPythonLogicCS;` and `using JavaToPythonLogic;` because the renamed types probably live there.

One alternative is to keep thin forwarding members under the old names so this file could stay as it is. I don't want two names for each helper, because that keeps the confusion the rename is meant to remove, and the other converters are already switching to the new names directly. Another alternative is to rename everything in this file, including the members whose purpose I can't pin down from the call sites. I'm avoiding that because a wrong name is worse than an unclear one.

So some names stay unchanged: `_g0`, `_g1957`, `_g720.Copyright_LorriVik_g731`, `StringHelper._g1243`, several `Keywords` members, `context._g1969`, `MemberRegistry.Instance._g1358`, `_g1395` and `CodeParser.Copyright_LorriVik_g1466`. Those need a later look once someone confirms what they do. I have to be careful that each renamed call resolves to the same overload, for instance the boolean argument on `IndexOfOutsideLiterals` versus `IndexOfWord`. A silent swap between those would change which "final" or "static" keyword match is found.

The one intended behaviour change is the marker comment written when an instance field initializer carries a type hint. Both the outputter branch and the static fallback currently emit "//Quillon type hint: ", and both should emit "//Dorbevo type hint: ". Anything downstream that searches for that marker to pull the hint back out needs to be checked and updated to the new text, or hints will be lost.

For tests, I want output fixed to be identical before and after for a set of declarations. These cover: a multi-name declaration split into extra lines with the right indent and modifiers; a diamond filled in from the declared generics; a `var` local with an inferable initializer; a bare brace initializer on an array that gets an explicit creation expression; `final` on a non-constant value, which is dropped and raises `OriginalVariableMarkedFinal`; and a static final field reordered to "static final" and hinted as `ClassVar[...]` when hints are on. I also want one test asserting the exact "Dorbevo type hint:" comment for an instance field in the field-initializer section, for both the active outputter and the static fallback.